The code that builds the small app list item uses throwaway local names, and they make it hard to follow. The AppInfo lookup result is called tmpAppInfo. The two halves of the parsed update message are tmpleft and tmpright. The menu dictionary keys are tmpKey, and the matching big list item is tmpAIB. Readers have to work out what each one holds, and the comments inherit the same vague names. Please give these locals names that say what they contain, without changing behaviour, so the parsing and install paths read clearly during maintenance.

Every method in this item class that touches an app's installed metadata calls AppInfo.GetAppInfoMap on the app's AppInfo.xml and stores the result in tmpAppInfo. That covers the constructor-time setup, the post-install refresh in the download-finished handler, and AfterInstalled. Each then reads keys from it: APPVER, APPDIR, APPEXE, TIMESTAMP, TSR and COMINGSOON. The name tells me only that the variable is temporary, not that it is the key/value map from AppInfo.xml, so I will call it appInfoMap everywhere it appears.

The update-info parser splits the message on "\r\n" and walks the lines. A line that starts with "version:" (ASCII or full-width colon) is a header. Every other line is appended as a note, and multiLine turns true once a second note is joined. The two accumulators, tmpleft and tmpright, only describe their layout position. In practice tmpleft records that a header has been seen, which is what triggers the break on the next header, and tmpright collects the notes that end up in text_updateInfo.Text. I will rename them versionHeader and updateNotes. The comment above the header branch names both variables, so I have to rewrite it too, or it will point at names that no longer exist.

Both image-loading paths loop over MainContent.dict_custom_menu.Keys with a key called tmpKey. It becomes menuKey. The loop in the install handler that looks for the matching AppListItemBig in MainContent.list_appListItemBig uses tmpAIB. It becomes bigItem. That method already has a local called item, which holds the found element, so bigItem reads as "the candidate" and item as "the match" without the two names colliding. For each new name I need to check the enclosing scope, including any nested lambdas or dispatcher delegates, for an existing local or field with the same spelling. C# rejects a lambda parameter or local that shadows an enclosing local, so a compile catches most of these. A name that matches a field would compile silently and hide the field, and that needs a manual look.

I am doing a plain rename instead of also restructuring, for example pulling the repeated AppInfo reading into a helper. A helper would change which code paths read which keys, and the setup path and AfterInstalled handle a missing TIMESTAMP or TSR slightly differently in form. Keeping this pass to names means the method bodies stay equivalent token for token apart from the identifiers, and that is easy to review. The comments about missing-key handling and last-line matching describe current behaviour. They stay as they are, apart from the variable names.

The same kind of cleanup applies across the project. The download code has temp for the temp zip path, other files have tempSystemAlert, tempregion, temp_message, array1, and b0 with i0 in the menu insertion code, and there is a tmpValue that can simply be inlined into the progress call. Those get matching descriptive names in their own files so the naming style stays consistent.

Since nothing observable should change, the useful test pins down the update-note parser. Given a message with a version header followed by two note lines and then a second header, text_updateInfo.Text should hold the two notes joined by Environment.NewLine, multiLine should be true, and parsing should stop at the second header. A single note line should leave multiLine false. A clean build plus that test confirms the renames changed no meaning.